The comments in the horse race window class are written in English. The surrounding mini-game code is being commented in Chinese, so this file no longer matches. Rewrite each comment in this file in Chinese, keeping exactly what it says today: the overview of the window, the sprint behaviour, the medal numbering and the once-per-race reward. Behaviour must not change.

Only comments change in UI_HorseRide_Creator. There are four of them. The class overview lists enter and bet, ready/go and the ride timer, sprint, give up, the game-over medal and reward, and leave. The OnSprintPress note says the sprint matches the playing HUD: it stays on while held, and a click keeps it on for 1.5 s. The GetMedal note says 1 is gold, 2 silver, 3 bronze and 4 lost, by the times in the race table. The ShowGameOver note says HorseRideCtrl's reward goes into the gold once per race. The shared base UI_MiniGame_Window is getting the same treatment in the same style, with "//" and no space before the text, so I follow that style here.

A fresh rewording would risk losing detail. I translate each comment line by line instead, keeping the exact facts: the 1.5 second hold, the mapping from 1 to 4, the "once per race" limit, and the identifier HorseRideCtrl left untranslated. No code moves, so behaviour stays the same. Other mini-game windows probably need the same pass, and I should check them. There is nothing to test beyond confirming the file still compiles and that the translated comments still match what the code does.